Exporting a label with Chinese text to PDF gives wrong output when the label's font has no CJK glyphs, for example "宋体" on Linux. Every character comes out as the same box. PNG export and printing draw these characters correctly. The PDF should draw each character with its real glyph, matching the raster output.

In the vector exporter, once a typeface is resolved, the code only checks whether it is null. If it is null, the text is skipped. Otherwise the SKFont is built straight from that typeface and glyph outlines are taken from it. A face that resolves by name but has no CJK coverage yields the notdef box for every character. So "中" and "文" produce identical PDFs. The raster path already substitutes a face that can draw the text, and this path doesn't.

My fix is to scan the text's runes, skipping control characters, for the first one the face lacks according to ContainsGlyph. When I find one, I ask SKFontManager.Default.MatchCharacter for a face that has that character, passing the current face's family name and style. If the match returns null, I keep the original face. Matching only on the first missing character keeps this to one lookup instead of splitting the text into per-run faces. A label that mixes scripts could still lose glyphs the new face lacks. A test should export "中" and then "文" to PDF and check that the bytes differ.